The same parameterized-execute helper is copied as a private method in several forms: the database config form, the user config form and the batch receive form. I want a single shared copy that every form uses, so a fix or change to parameter binding happens in one place.

Right now FrmDBconfig, FrmConfigUser and FrmBatchReceive each carry a private ExecuteWithParams. Each one builds an ADODB.Command on the given connection and appends one adVarWChar input parameter per value, with size Math.Max(1, Len(v)) so an empty string still gets a valid length. Then it executes the command. The bodies are identical except that FrmBatchReceive uses unqualified Connection, Command, DataTypeEnum and ParameterDirectionEnum names, probably through an Imports, and only that copy has a doc comment. Keeping three copies invites drift.

I'll move the helper into Module1 as a Public Sub with fully qualified ADODB types, so it doesn't depend on any file's Imports. Then I'll delete the private copies. Module members are visible project-wide, so existing calls keep working without changes. I still need to check that no other form defines its own ExecuteWithParams that would shadow the module version. A test should confirm that an empty-string value still binds with size 1, and that values bind in placeholder order.